In the Services83 selection service client, the CreateContactSelectionFromSelection request is tied to its own service-specific copies of the credentials header, the time-zone header, the authenticated-request base type and the SelectionType enum. A caller who already holds the common Services83 headers, or the domain SelectionType, cannot pass them in and has to convert between look-alike types. This request should accept the shared Wcf-level headers and base type and the domain-level SelectionType, as the other service versions are being aligned to do. What goes over the wire must not change.

Right now CreateContactSelectionFromSelectionRequest derives from ZenreTix.Services83.Wcf.WcfSelectionService.SoWcfAuthenticatedRequest. Both of its header-taking constructors expect the SoCredentialsHeader and SoTimeZoneHeader from that same namespace. TargetSelectionType, the Order 2 body member, is typed as WcfSelectionService.SelectionType. So the message only works with types that belong to the selection service's own namespace. Each service therefore carries its own incompatible copy of things that are conceptually shared. That is the friction: a header built for one service, or a SelectionType from the domain layer, will not fit here.

I want to point the base class and both header parameters at ZenreTix.Services83.Wcf and the enum at ZenreTix.Services83. That matches what the sibling Services87 and 88 files are doing. Adding conversion helpers between the duplicates would keep the two type families alive and only move the friction somewhere else, so I won't do that. I also keep the names fully qualified and do not shorten them through a using. Inside the WcfSelectionService namespace, an unqualified SelectionType or SoTimeZoneHeader would bind to a local type of the same name first, as long as one still exists. That would quietly undo the point.

The wire contract must stay exactly as it is. The MessageContract wrapper name and namespace, the body member namespaces and the Order values 0 to 3 all remain. The constructor argument order stays mapped one to one onto the body fields. The riskier part is the enum. The shared SelectionType needs the same member names as the service copy, and it needs a zero value. The comment relies on TargetSelectionType defaulting to that zero value when it is not set. I still need to check that. The same applies to whatever the shared SoWcfAuthenticatedRequest does with the two headers.

The rest of the Services83 selection messages, and any callers that construct these requests, probably need the same retargeting. The now-unused per-service duplicates may need removing after that. A test should build the request with the shared headers and confirm both reach the base class. It should also confirm that SelectionId stays 0, TargetSelectionType stays at its zero value and CopyMembers stays false through the header-only constructor. Finally, it should serialize a full request and compare the XML with what the previous types produced.